Tests that start the game are meant to behave like separate runs of the program, but today they share one process. The game keeps its singletons in statics and finds its types by reflection over the loaded assemblies, so a test can see state or types left by another test that started the game. Each such test should get a truly fresh program. Failures must still reach the test runner with the child's error and its output attached. Without this, the save, platform and menu tests can't reliably check what happens "on the next start".

Right now `Isolated.Run` builds a `GameContext`, an `AssemblyLoadContext` that loads the test assembly and every dll beside it again from `AppContext.BaseDirectory`, leaving only xunit shared. It then looks up the body by `type.FullName` and invokes it. A `TargetInvocationException` is unwrapped with `ExceptionDispatchInfo` so xunit's own assertion exceptions reach the runner unchanged. That gives fresh statics. But the game also discovers its types by reflecting over the loaded assemblies, and every copy loaded into earlier contexts is still loaded. A later test can therefore pick up types from a previous copy, or find them twice. Load contexts separate statics but not what reflection over the loaded assemblies returns.

So I want a real new process. The test assembly becomes its own entry point. `Run` starts `dotnet exec` on `typeof(Isolated).Assembly.Location`, passing the type's full name and the method name. A `Main` in `Isolated` resolves the type with `Type.GetType`. That works because `Main` is in the test assembly, which `Type.GetType` searches for names without an assembly, and nested types' `+` names resolve too. `Main` then invokes the static body, public or not. It returns 0 on success. On a `TargetInvocationException` it writes the inner exception to standard error and returns 1. With that, `GameContext` and its xunit-sharing rule go away.

In the parent I redirect both streams. I read stdout asynchronously while reading stderr to the end, so a child that fills one pipe can't deadlock against a parent blocked on the other. On a non-zero exit code I throw an `XunitException` carrying stderr plus the run's output. The assertion's exception type is lost across the process boundary, but its message and stack text survive. Any other unhandled failure in the child, such as a type that isn't found, still exits non-zero with its trace on stderr. Two more things change with this. Running the test dll through `dotnet exec` needs the project to produce what that requires, such as a runtime config and an accepted entry point; that still needs a look. And state passed to a body now has to cross a process boundary. Environment variables, which `SaveTests` uses for the data folder and platform, are inherited by the child. Values put in `AppContext` by the parent are not, so any test passing data that way needs a look.

Tests should pin down that two bodies run back to back each see a fresh game. A body that saves must be followed by one whose next start reads that save back. An assertion failing in a body must fail the outer test with the child's message and output in it.